In HandleHelpCommand, the local variable names misdescribe their contents. `helpFileName` holds a directory, and `helpDir` ends up holding the full path of a .chm file. The names should match what the variables hold so the method is easier to read and maintain. Opening help should behave exactly as it does today.

HandleHelpCommand takes the executing assembly's Location and reduces it to its directory with Path.GetDirectoryName. It combines that with "Documentation", then adds either "Help.chm" or "HelpStd.chm" depending on AppEnvironment.Current.IsPro, and passes the result to Process.Start. The logic is fine, but the names mislead. The variable called helpFileName ends up holding the application folder, and helpDir ends up holding a file path. Someone reading quickly could easily pass the wrong value somewhere.

This is a rename only. I'll call the first variable appDirectory and the second helpFilePath, and keep every call and the IsPro branch as they are. I could merge the two Path.Combine calls into one, but that changes the code's shape without helping clarity, so I'll leave them separate. Behaviour stays the same, so no new test is needed. A check would confirm that the Pro and Std builds still open their respective .chm files from the Documentation folder.